The image list containers break in two ways. The `initialized` flag is static, so after one instance of a container class loads, every later instance of that class believes it is already loaded and never fills its own lists. The lists are also filled from stored ImageListStreamer blobs, which probably cannot be read where this now runs, so key lookups fail. Each instance should load its own lists, every list should come up at its intended image size with its keys in place, and a lookup by key (for example the ribbon bar cine forward icon) should find the right index.

Right now `initialized` is a `public static bool`, and its own comment says the single flag is shared by every instance. It is set once InitializeComponent returns. The lists it guards, such as largeImageList and mediumImageList, are instance fields. So a second container of the same class sees `initialized` already true, probably skips InitializeComponent, and is left with no lists. The same static flag appears in the medium-res and low-res containers. The fix is to make the flag per instance in all three, matching what it guards. The retry-on-failure behaviour the comment describes stays the same: the flag is still set only after a load succeeds.

The second problem is how the lists get their images. Each list assigns `ImageStream` from `resources.GetObject("<name>.ImageStream")`, cast to ImageListStreamer. That is a serialized binary blob, and it probably cannot be deserialized in the runtime we now target, so InitializeComponent fails before any SetKeyName call runs. I could try to make the stream readable again, but that keeps an opaque binary format whose image order nobody can check. Instead, each list will get one blank bitmap per key, with keys read from a plain `<name>.ImageKeys` string resource, one per line, in index order. That work goes in a shared protected static helper on BaseImageListContainer. Each list calls it with its name and size: 72×72, 36×36, 24×24, 72×24, 48×48 and 64×64 here, and 16×16 for the medium-res small list. Key lookup and image size then work without the icon art.

Order matters inside that helper. ColorDepth and ImageSize have to be set before anything is added, because changing ImageSize on a populated list clears it. Adding the same blank bitmap repeatedly is fine, since ImageList keeps its own copy of each image. Splitting on both '\r' and '\n' with empty entries removed copes with either line ending and with a trailing newline.

Each SetKeyName index must now match the line order in the ImageKeys resource rather than a stream. Designer keys come first, then the extra keys callers ask for. If the resource is short, SetKeyName would hit an index that does not exist, so each resource needs at least the designer's count, in the same order. Index 142 of mediumImageList is named "ribbon.bar.cine.fwd.png", but the neighbouring keys and the tag that callers pass use "ribbonbar". A lookup for "ribbonbar.cine.fwd.png" therefore misses, and the SetKeyName call would also rename whatever the resource put at that index. I'll correct it to "ribbonbar.cine.fwd.png". The medium-res comment on InitializeComponent has to change to say the indexes follow the ImageKeys resource, and that file's `Nucleus.Gui.Tools.ImageManagment` using directive goes.

Beyond this file, the ImageKeys string resources have to be written for every list in every container, and their order needs checking against the existing SetKeyName calls. The getters that test `initialized` probably need no change apart from now reading an instance field, but that is worth a look.

Tests should pin down three things. First, a key derived from the tag "ribbonbar.cine.fwd.mytab" resolves to a non-negative medium index in both the low-res and high-res containers, and the high-res medium image is 36×36. Second, a medium-res small key such as "image.key.mark.png" resolves, and an unknown key returns -1. Third, a fresh LowResImageListContainer, created after the global instance has loaded, still finds "msg.alert.info.png" in its large list, which guards against a shared flag coming back.